When an IMPINJ_TCS_RESPONSE message is loaded from XML, any MessageID above the 16-bit range is silently dropped, and the message keeps its default ID. LLRP message IDs are 32-bit values, so these responses can't be matched to their requests. The full 32-bit MessageID should be kept.

The XML loader for MSG_IMPINJ_TCS_RESPONSE reads the MessageID attribute with Convert.ToUInt16 and then casts the result to uint for MSG_ID. Any value larger than a 16-bit unsigned integer makes the conversion throw. The surrounding catch swallows the exception, so MSG_ID keeps its default with no error reported. MSG_ID is already a uint, so the only thing narrowing the range is the 16-bit conversion. Converting straight with Convert.ToUInt32 fixes it, and the cast is no longer needed. I'm keeping the try/catch. A missing, non-numeric or out-of-range value should still fall back to the default ID, now measured against the 32-bit range, and the comment should say so.

Other message types' FromString methods probably share this pattern and need checking, but that is outside this change. A test should load a response whose MessageID is above 65535, for example 70000, and assert it round-trips. It should also cover a value at the 32-bit maximum. Finally, it should confirm that a value past the 32-bit maximum, or a non-numeric one, still leaves the default ID.